The private helper that collects a section's key lines in this INI-style file class is awkward to use. Every caller has to create an empty list, pass it in to be filled, and then read the section's line index from the return value. Callers that only want the keys still go through that setup, and FindKey builds its string comparison twice from the same case-sensitivity flag. I want the helper to hand back the keys directly and to take the comparison the caller already has. Callers should get shorter and harder to misuse. Reading, writing and listing keys must behave exactly as before.

Right now GetSectionLines takes the section name, a bCaseSensitive flag and a caller-supplied List<KeyValuePair<string, int>> that it fills with each key and its line index. It returns the section header index, or -1 when the section is missing. Inside, it builds an Ordinal or OrdinalIgnoreCase comparison from the flag. FindKey then builds that same comparison again to match the key. GetKeys and the setter each allocate a list only so it can be filled. GetKeys throws the returned index away, and FindKey ignores it too. The signature puts the main result in an out-style parameter and the side result in the return value, which is backwards.

I'll turn it around. The helper will create and return the key list, report iSection through an out parameter, and take a StringComparison instead of a bool. FindKey then computes its comparison once and chains Where/Select straight off the call, discarding the index with out _. GetKeys becomes a single expression. The setter uses out int iSection and still gets the -1 check it needs to append a new "[section]" header. I considered returning a tuple, but the out parameter keeps the change small. It also fits the existing IsSection(line, out name) style. Keeping the bool and converting it inside was the other option, but passing the comparison removes the duplicate and lets each caller say exactly what it means.

The behaviour must not change. The setter and GetKeys currently pass false, so they must get OrdinalIgnoreCase. FindKey must pass the comparison derived from its own flag. The setter still has to see -1 for a missing section. The loop body in between stays as it is, apart from writing to a local list and the out variable. A test should cover several things. Case-sensitive and case-insensitive key lookup should return the right value. GetKeys should list keys in file order. Setting a key in a missing section should append the header. Setting an existing key should replace its line.